The row-to-entity mappers in the 100C V5 repositories build nullable properties with conditional expressions whose null branch is a bare `null`. The expression's type then comes only from the cast on the other branch, and the same pattern is written differently from repository to repository. I want every nullable column mapping, in this bank repository (BT_Struct, N_Devise, BT_CalculIBAN, MD_No and the cb* audit fields) and the others, to state its nullable type on the null side too. Mapping results must not change. The point is readability and consistency, and mappings that do not depend on one cast staying in place.

Today each nullable value-type property in this mapper is filled with a test against DBNull.Value. When the column is DBNull the result is a bare `null`. Otherwise the boxed value is unboxed with a cast such as `(Int16?)`, `(Int32?)`, `(DateTime?)` or `(Guid?)`. This compiles because the cast branch gives the conditional a nullable type and the literal null converts to it. The null branch carries no type of its own. The string columns use the opposite test, `!= DBNull.Value`, with a trailing `null`, and that works because `string` is a reference type.

The trouble is that the expression's type depends entirely on the cast on the value side. If someone later simplifies or drops that cast, the conditional is no longer typed as the nullable the property expects. The mistake then surfaces as a compile error far from the intent, or the code gets "fixed" the wrong way. The sibling repositories (F_ENUMCOND, F_ENUMGAMME, F_ENUMLIBRECIAL and the one built on AR_Ref/CO_No) have the same weakness, written with the null on either side. So I am normalising all of them at once, not just this file, so the mappers read alike.

The fix is to give the null branch the same nullable type as the value branch: `(Int16?) null`, `(Int32?) null`, `(DateTime?) null`, `(Guid?) null`. I considered reversing the tests so every line reads `!= DBNull.Value ? cast : null`, since the string lines already look like that. That only moves the bare null and keeps the same dependency, so I am leaving the comparison direction alone. I am also not reaching for a generic field-reading helper. That would be a bigger behavioural surface for a change that should be pure typing. In this file the string columns already work and I am leaving them as they are. In the other repositories I am casting the string nulls too, `(String)null`, for uniformity within those files.

Behaviour must stay identical. A DBNull column still yields null. A populated column is still unboxed with the same cast, so a column whose stored type does not match the cast (say an Int32 where Int16? is expected) still throws on unboxing, exactly as now. Nothing about IsInitializing moves. It is still set at the start of the initializer and cleared only after every column is assigned, so setters keep running in the initializing state as the existing comment describes.

A test should map a DataRow in which every nullable column is DBNull and check that BT_Struct, N_Devise, BT_CalculIBAN, MD_No, cbModification, cbCreation and cbCreationUser all come back null. A second row with real values should round-trip each of them, including a Guid and DateTime. The same pair of cases is worth having for the enum repositories, which are probably exercised only indirectly today, so that a later edit to a cast is caught.